The managed preference and locator wrappers can be written but not read, and several of them cannot be created from managed code at all. LastData takes a Profile but cannot return it. Its Int32, UInt32, String and Double values cannot be read back, and only numeric value ids are accepted, not names. The indexed GlobalPreferences entries accept writes but give no way to read a name, string, integer or double. LastData, IniSection, RawLocator and EnvLocator have no public constructors. Callers need to create these objects and read back what they stored, with clear exceptions when a read fails.

Today LastData exposes only setters: a write-only Profile, plus set_Int32 and set_UInt32 keyed by a uint value id. Both call Preferences_SetUInt32. The buffered preferences base, the one implementing IBufferedPreferences, has set_String and Double indexers with setters but no getters. GlobalPreferences has set_Int32At and the other positional setters but nothing to read positions back. Beyond that, LastData, IniSection, RawLocator and EnvLocator hold an m_pImp that starts at IntPtr.Zero, and nothing in these classes ever fills it. IdAndHandle can only be created empty.

The cause is simply that the managed surface is incomplete. The native side stores the values, but there is no path back. I'll mirror every existing setter with a getter and add string-name overloads next to the uint ones. Each getter and setter will follow the pattern already used in the file: cast m_pImp or UnmanagedObject to the native pointer, then call the matching NativeMethods entry.

For LastData, one constructor takes a Product and one takes nothing. I reject a null Product with ArgumentNullException. A disposed product has a zero UnmanagedObject, and I refuse it the same way rather than passing a null pointer into LastData_Create. The Profile getter throws InvalidOperationException if the wrapper has no native object. It also throws when LastData_GetProfile returns null, because "no last environment" is an error for this API and not a null profile. Int32 and UInt32 share one store, so get_Int32 casts the stored UInt32 to int. That keeps the bits, so -1 written as 0xFFFFFFFF reads back as -1. On the buffered base, the new getters and the Key property only check for a native object and return defaults ("", 0, 0.0, empty Key). Subclasses override them to reach the native store.

On GlobalPreferences, the failure handling must match set_Int32At. For getters, an index at or past ValueCount gives IndexOutOfRangeException, and any other failure gives InvalidOperationException. For setters, index ValueCount appends, so only an index greater than ValueCount is out of range. After that, a missing 0x1000 bit in OpenMode means UnauthorizedAccessException("write not permitted."), and otherwise OutOfMemoryException. The inherited Double[uint] treats the uint as a value id, while here it is a position. So I declare a new indexer named DoubleAt with `new` to hide it, instead of overriding and silently changing what the base indexer means.

Other things have to change with this. NativeMethods needs the new entry points, and I need to check that each exists with matching signatures: LastData_Create in both forms, LastData_GetProfile, Preferences_GetKey/SetKey, GetString, GetUInt32, GetDouble, the string-name setters, GlobalPreferences_GetNameAt/SetNameAt/GetStringAt/SetStringAt/GetUInt32At/GetDoubleAt/SetDoubleAt, IniSection_Create, RawLocator_Create and EnvLocator_Create. TargetProfile needs a constructor taking a void*. The other LastData implementation and ProductCore/Product also gain matching members, and those should stay consistent in how they handle nulls. IniSection's constructor opens the section and creates it when missing. IdAndHandle gains an (int Id, int Handle) constructor.

Tests should pin down several behaviours. Round-trips through LastData for String, Int32 (including negatives), UInt32 and Double, by both uint id and string name, should return what was written. A value never set should read as an empty string. A null or disposed Product passed to LastData should throw ArgumentNullException. Profile should throw InvalidOperationException when no profile exists. For GlobalPreferences, reading index ValueCount should throw IndexOutOfRangeException, while writing there should append. Writing past ValueCount should throw IndexOutOfRangeException, and a write without the 0x1000 open-mode bit should throw UnauthorizedAccessException. Finally, a test should check that DoubleAt addresses positions while the inherited Double indexer is hidden.